The view-model code that edits logical groups and imports and exports tables is hard to read and maintain. It relies on two cryptic private helpers for the namespace manager and the current document, and its locals have names like nn, ndoc, nnn, node2 and nnode. A save dialog is stored in a variable called openFileDialog, and every undo snapshot casts the document to the type it already has. I want the intent to be readable from the names, with the noise removed, and with no change in behaviour: undo, copy/paste, moves, Excel export/import and the table view must all work as before.

The editing commands in this view model all follow the same pattern. They take a snapshot with History.Do(new Memento((XmlDocument)Document)), change the XML and then refresh. The table commands resolve prefixes through wm() and reach the live document through wn(). Both are one-line private helpers that return NSMan and Document. Their names say nothing about what they return, and readers have to look them up every time. The cast on Document adds nothing, because wn() already returns Document as an XmlDocument with no conversion, so its static type is already usable where an XmlDocument is expected.

I'm renaming the two helpers to GetNamespaceManager() and GetDocument() rather than inlining NSMan and Document. That keeps the change mechanical. Every call site maps one to one, and the sibling view-model files that also call these helpers switch over the same way. Inlining would be just as short here, but it would mix a naming cleanup with a change in how state is reached, and I want this to be reviewable as a pure rename. The Memento calls simply drop the cast. The Memento constructor still receives the same object.

The locals get names that describe their role. In the Excel import worker, ndoc is the input to ImportOISTabella and becomes sourceDoc. nn is its output and becomes importedDoc. node2 is the enclosing riferimento_oi and becomes oiNode. In RunWorkerCompleted, nnn is the deserialized EKB_piatto or riferimento_oi and becomes importedArtifact. The export dialog is a SaveFileDialog, so its variable becomes saveFileDialog. That also fixes the misleading use of openFileDialog.FileName when the file is written. PasteGL's parameter nnode becomes node. I still need to check that nothing inside PasteGL already declares a local called node, although the compiler would reject such a clash anyway.

A few temporaries exist only to be passed on once, and I'm inlining them. These are the XmlNode built by NodeFromString before AppendChild, the object[] sent with the ShowView notification, and similar ones in the sibling files. The order of operations has to stay exactly the same. The ShowView notification must still go out before the ExcelPackage is sent, because the comment says the view has to exist to receive it. The EKB branch still copies only the enclosing riferimento_oi into a new XmlDocument that shares the namespace manager's NameTable. The OI branch still deep-clones the whole document. e.Result is still assigned inside the try, so a failure still ends up in the error branch of RunWorkerCompleted.

Edge cases are the same as before, since no conditions change. The local name conditions on parent, the null checks on PreviousSibling and NextSibling, the "//ns:tabella/@id" test that searches the whole owner document, and the branches for IsEKB and IsOI all keep their current form. The copy command still takes a snapshot even though it does not modify the document. I'm leaving that as it is, because changing it would alter undo behaviour and is outside a rename.

Nothing should change at runtime, so a test should confirm that the behaviour stays the same. It should check that inserting, deleting, moving and pasting a gruppo_logico can each be undone back to the previous XML. The export should offer a file named after CurrentTabellaID with the .xlsx filter and write to the chosen path. Importing into an EKB should update every riferimento_oi with the imported id, and importing into an OI should replace ArtifactOBJ and reset the tree positions. A full build confirms that no call to the old helper names remains in the other files.